When an automatic refresh rate is selected in ZMonitor, opening or closing the network resets the refresh timer to 2 seconds, and it keeps running at that rate. The chosen automatic rate should survive network open and close, with the one-off quick re-read kept only for manual refresh mode.

Right now, whenever a message starting with OPEN_NETWORK or CLOSE_NETWORK comes in, the handler sets timerRefresh.Interval to 2000 and enables the timer. In manual mode that is fine, because the tick handler turns the timer off again, so it fires once. With an automatic rate, nothing undoes the interval change, and the timer stays at 2 s. The user's rate selection is silently lost.

I'll make the scheduling conditional on mSGMENUREFRESHMANToolStripMenuItem.Checked, so it only happens in manual mode. In automatic mode the timer already runs at its own interval and will pick up the network change on its next tick. The other option is to save and restore the interval after one tick, but that adds state for no gain. The comment needs rewording to match. A test should check that in manual mode an open or close still gives exactly one re-read, and that in automatic mode the configured interval is unchanged afterwards.